Three things are wrong around the race. When a second track loads after the first, the running race director keeps the first track's profile, so laps on the new track are probably filed on the first track's leaderboard instead of the new track's own file. A racer whose name starts with '#' is silently dropped when the leaderboard is read back. And when the player's head is pitched or rolled, the head board's backdrop comes out the wrong size for its text. Each track should keep its own board, every name should survive, and the backdrop should always fit the text.

The current tests load the level twice and check that only one RaceDirector exists. That is all they check. The director survives scene loads, and the loader reuses any existing director without looking at its profile. So a later level with a different track, say Monza, keeps timing against the old profile. Loading Monza and running a 30-second lap should still leave one director. It should also write exactly two lines, a header and one entry, to leaderboard-Monza.txt, and Board should not exist afterwards. I'm fixing this by handing the running director the new profile when the ids differ, rather than destroying it and creating another. Recreating it would break the single-instance guarantee the test already pins.

The leaderboard reader skips every line that starts with '#', which is meant for the header. That also swallows a name like "#1 Alice". I'll limit the skip to the first line. In the existing pruning test, the seeded Alice line becomes "#1 Alice", and the test asserts it survives with its exact text. The other seeded lines still check that malformed entries are dropped: a non-numeric time, a missing ticks field, and a blank line.

The head board sizes its backdrop from the text renderer's world bounds. Once the board is rolled 90 degrees, the width leaks into the height and the other way round. I'll measure with the transform briefly set to identity and restore it afterwards, and take the local centre while unrotated. Because of that, the existing backdrop assertion has to reset the board's rotation before reading the renderer bounds, or it compares against rotated bounds. A new check records the upright scale, closes the board, and reopens it with the head at Euler(30, 0, 90). After a short engine run the scale must equal the upright one. This relies on unrotated measurement giving identical values, which it should for the same text.